The IFC space-type combo box no longer compiles against the current IFC data-type library, which has renamed its enum members. The unset choice must still show as a blank entry, in both the English and the German vocabularies, so the selector keeps working after the library update.

ComboBoxIfcSpaceType builds a VocMap for IfcSpaceType in two places: the default English constructor and the German translation setup. Both map IfcSpaceType.NOTDEFINED to an empty string, so the unset choice appears as a blank line. The IFC enums in the library have changed, and that member is now called None. This breaks the build here and in the sibling selectors for slab, roof, window, opening, wall and partitioning types.

The fix is a straight rename of the key in both dictionaries. SPACE, PARKING, GFA and the other entries stay as they are, and the empty label stays too. I am not adding a compatibility alias or casting raw integers, because that would hide the library's naming. The other enums did not all rename the same way: IfcElementStatus uses UNSET and the wall enum also has MOVABLE. So each call site needs a check against its own enum. A useful test would confirm that None maps to "" in both vocabularies and that every IfcSpaceType value has an entry.